The host program runs our plug-ins through a title screen, a new game and a sleep, then leaves. It never saves, so no run shows what the plug-ins do when the game writes a save. Saves now carry Taldatia data: a save file beside the game's own, and hooks before and after the write. The host should save the running game before it leaves. Then a run shows these paths working, with their log output printed to the console.

Today the host sets Paths.GameRootPath to a fresh temp folder, copies the built plug-in DLLs into the plugins folder and loads them. It steps frames on the title screen, starts a new game, steps more frames, fires QEventSleep, and then destroys MainGame to go back to the title. Nothing calls MainGame.SaveGame, so the new save prefix, postfix and finalizer on MainGamePatch never run here. Neither does TaldatiaSaves.Write, which writes the .taldatia.json beside the game's save.

I add a saving step after the sleep that calls SaveGame with a SaveSlotData named "host". I do it the same way the test fixture's Save helper does. The save path probably comes from Application.persistentDataPath through MainGame.SavePath. So I point persistentDataPath at the same temp root, as TestGame now does, and the deleted-and-recreated folder keeps each run clean. The order matters: the save has to come before the destroy, while MainGame.Instance and its GameSave still exist. I also update the header comment to list saving. The behaviour itself is pinned by SaveTests. For the host, it is enough that the run reaches the quit step and the plug-ins' save-time logs appear.